The Bancolombia payroll payment file header stores the record type and the record count as free text, even though both are numeric. The header should carry them as numbers so the file is generated with valid values and callers cannot put non-numeric text in them.

Right now PlanoPagosBancolombia, the header class for the Bancolombia payment flat file, declares every field as a string. That includes TipoRegistro and NumeroRegistros. Both are plainly numeric: one is a record-type code and the other is a count of records. Because they are strings, whoever builds the header has to format them by hand, and nothing stops an empty or non-numeric value from reaching the file. I'm changing just these two to int. Other fields such as SumDebitos, SumCreditos and the date fields stay as strings. Their formatting, meaning decimals and date layout, is a separate question, and converting them would widen the change.

Making them int means every place that assigns or reads these properties has to change too. That probably includes the code that fills the header from the payroll detail count and the writer that serializes the flat file. The writer will most likely need to pad the numbers to their fixed widths with leading zeros, which it previously got for free from preformatted strings. A test should build a header from a known number of detail rows. It should check that NumeroRegistros matches that count, and that the serialized header line keeps the expected fixed width and zero padding for both fields.